The preferences test only checks some settings end to end: records per page, editor font, encoding and the MARC21 format flag. The MARCXML stylesheet path and the ILS connection settings (enabled flag, profile name, host name) are not checked. We want the test to set them through the dialog and confirm each one is written to the saved configuration, so a regression there gets caught.

The preferences test drives the dialog through a script. It clicks cmdPreferences, sets a handful of controls, picks a task folder, clicks cmdOk, and then asserts that the config file holds the expected elements, such as marc21_format, defaultencoding and the font name. The MARCXML stylesheet field and the ILS controls are part of that dialog too, but the test never touches them, so nothing shows they save. I plan to extend the same script and not start a separate test, because one round trip through cmdOk already covers the saving path. I will set txtMARCXML to a stylesheet under run.UserData, check ckILSEnable, choose "local" in cmbILSProfile, and point txtILSHostName at a catalogue.db under run.Home. Then I will assert on marcxml, ils_enabled set to 1, ils_name and ils_hostname in the config.

The paths are built from run.UserData and run.Home, so they hold on any machine. The stylesheet path is joined onto run.UserData with no separator, which probably relies on UserData ending in a slash; I should check that. Whether "local" is a valid item in cmbILSProfile, and whether the dialog keeps a host name that is a file path, also needs a look in the dialog code. The control names must match what the script runner looks up. The assertions match up to the opening angle bracket, so they pin the exact stored value.